Modifying a stored DICOM file through DcmModifyFile does nothing today. The DcmModifyTags argument is empty, so the file is read and written back unchanged. Callers need to name tags with new values, or remove tags, and have those edits land in the stored file.

Right now DcmModifyTags is an empty serializable class. The modify routine reads the source into a Dataset, writes it to a MemoryStream, and saves the bytes to dst, so nothing changes apart from the re-encoding. I'll give the class an internal ordered list of tag/value pairs and a public Add(tag, value), where a null value means delete. I'm using a list and not a dictionary because it keeps the caller's order and the type stays trivially serializable across remoting. The loop that applies the pairs goes between ReadFile and WriteFile.

Dataset needs a helper that picks the VR itself. It should use the VR of the existing element, or the implicit-VR table when the element is absent. US and UL values get parsed as integers, and null removes the tag. A test should set PatientName and check that dcmdump of the stored file shows the new value.